Several UI tests click a cell in a grid the way a user would, and each one works out the cell's on-screen rectangle and its centre point by hand before tapping the grid there. The same arithmetic is repeated in the back-office reservation and offer tests and in the refund test, which makes those tests noisy and easy to get subtly wrong. I want tests to simply say "tap this cell". I also want the offer-removal test to get its surviving product names from the database already in a fixed order, so the assertions stay plain.

Today the reservation-deletion test, the offer-product removal test and the refund test each click a grid cell the same way. They call GetCellDisplayRectangle with a column index, a row index found by searching the rows, and False. Then they hand OrderTests.Tap the grid plus a point built from X + Width \ 2 and Y + Height \ 2. The intent is a real user click in the middle of the cell, so that Mono raises CellClick the way a mouse would. The refund test's comment says this happens on mouse down, before the row is selected. That intent is right; the repetition is the problem. Each copy finds a row, takes its index, and passes it back in, when the cell itself is what the test means.

I'll add an overload OrderTests.Tap(cell As DataGridViewCell) next to the existing Tap. It reads the rectangle from cell.DataGridView, using the cell's own ColumnIndex and RowIndex with False, and calls the existing Tap with the grid and the centre point. The click path stays exactly the same, so no behaviour changes. Only the place where the coordinates are computed moves. I prefer this to the other way the code already offers, CallPrivate on a CellClick handler, which the offer test still uses for coladd. That route skips the mouse path, and the refund comment shows the mouse path matters on Mono.

Callers then pick the cell directly from the row. In the reservation test that is the row whose CusName is "Ann" & U, then .Cells(f.Delete.Index). In the offer test it is the row whose colOfferProdName matches names(1), then .Cells("colOfferProdRemove"). I need to check that the cell name matches the designer's column name, because the old code used f.colOfferProdRemove.Index. In the refund test it is row.Cells(0). The cell must be captured before Answer queues its dialog handlers and before the tap, which is the same order as now. One edge case: GetCellDisplayRectangle returns an empty rectangle if the cell is scrolled off screen. The tap would then land at the grid's origin. That was true before as well, and these grids are small enough that the rows are probably visible, so I'm not guarding against it.

Separately, the offer test sorts kept in the assertions with OrderBy. I'll move the ordering into the query instead, adding ORDER BY m.Product_Name, so kept comes back already sorted. The assertions then compare {names(2), names(0)} directly against kept, and kept against the sorted listed. This assumes names(2) sorts before names(0) under the database collation. The old assertion already compared against a culture-sensitive OrderBy with the same expected pair, so I need to make sure the names differ in a way both orderings agree on. The test names are probably built with prefixes that sort plainly.

Nothing else should need to change. Any other tests that compute cell centres by hand could switch to the overload too, and I'll grep for GetCellDisplayRectangle to find them.

The tests should keep pinning down the same outcomes. In the reservation list, the Ann row is gone after Yes and Ok. In the offer test, three products are added, tapping remove on the middle one leaves the other two in both the database and the grid, and the refund still selects the tapped bill. If the overload hit the wrong cell, those assertions would fail, which is what verifies it.